The geometry helper that rotates, mirrors and measures points sits inside a namespace that is also called Math. Every caller therefore has to import that namespace and still write Math.Math.Instance, which is awkward and reads like a typo. The helper should be reachable as Renrano.Utility.Math.Instance, so code in Renrano.Utility and its sub-namespaces can just write Math.Instance. The rectangle and point extension methods that depend on it should keep rotating, mirroring and turning corners around a pivot exactly as they do now.

The rectangle and point extensions in Renrano.Utility.Extension lean on the shared geometry singleton in several places. RotateSeveralTimes and its in-place counterpart rotate the bottom-right and top-left corners about an origin on each pass. The mirror methods reflect the two top corners. The corner-array routines convert each corner to a distance and angle from a pivot, add an offset angle and rebuild the point, or else mirror each corner. All of these currently reach the singleton as Math.Math.Instance, through a using of Renrano.Utility.Math.

The doubled name exists because Math is a namespace here. The first Math resolves to the namespace Renrano.Utility.Math and the second to the class inside it. I am moving the class into Renrano.Utility as public class Math with a static Instance. Once that happens the namespace no longer holds it. The using of Renrano.Utility.Math then points at nothing useful, and the qualified calls no longer compile.

I could keep the old namespace and add a using alias, or spell out the full name at every call. Neither fixes the awkwardness for other callers. Writing plain Math.Instance works because name lookup searches the enclosing namespaces, Renrano.Utility.Extension and then Renrano.Utility, before the compilation-unit using directives are considered. That means Math finds our class ahead of System.Math, even though using System stays at the top of the file. So I drop the stale using, rewrite every Math.Math.Instance as Math.Instance, and leave the arguments and the surrounding arithmetic untouched.

The same lookup rule has a cost. Any unqualified Math.Abs, Math.Min or similar System.Math call anywhere in Renrano.Utility or below it would now bind to our class, and it would fail to compile or pick up the wrong member. I still need to scan this file and its siblings for such calls and qualify them as System.Math where they appear. The new class already does this itself, writing System.Math.Sqrt and System.Math.Atan2. Separately, every other file that imports Renrano.Utility.Math or writes Math.Math needs the same rewrite. Helpers that lived alongside the old class probably belong in Renrano.Utility.Calc now, and that also needs a look.

Behaviour should not move. I am only changing how the calls are written, not the points passed in or how the results are used. The corner-rotation branches still pass x, y, the distance and angle1 + angle. The mirror branches still pass new PointL(x, y) together with the corner. The width handling after rotation and the left/right reordering after mirroring stay as they are.

Tests should pin the observable geometry. A quarter turn of the point (110, 100) about (100, 100) should land exactly on (100, 110). Rotating RectangleL(100, 100, 20, 10) once about (100, 100) should give (90, 100, 10, 20), and four turns should return the original rectangle. Mirroring (120, 5) about (100, 100) should give (80, 5). GetAngleOfRightAngledTriangle from (0, 0) to (1000, 1000) should return D45, and NormalizeAngle(-D90) should return D270. The polar point at D90 should come back exact, and Diagonal for a 3-4 triangle should be 5. These checks also prove that Math.Instance resolves to our class from a sub-namespace that imports System.